The gop list-moving code that shifts a gop from the secondary list onto the normal or event list still contains a redundant double cast when it sets the gop's link field to the list-end sentinel. It should read as plainly as the list helpers nearby, with exactly the same behaviour.

When the first gop in pSecFrames is handled, the code checks the ushort at offset 2948. If that value is 1, the gop goes to pNormalFrames. Otherwise it goes to pEventFrames. Both branches write the sentinel address, pThis plus 16104, into the link at offset 4256 before calling PushFrontGop. The expression is wrapped as (int)((int)pThis + 16104). The outer cast does nothing, because the inner sum is already an int. Nearby list code is being simplified the same way, for example the (_gop_buffer*)(UInt32)(next) casts and the repeated (UInt32)(((CRecorder*)listEnd)) comparisons, so this spot should match.

I'm only dropping the outer cast. I'm keeping the int arithmetic as it is rather than switching to byte-pointer arithmetic, so the stored value is bit-for-bit the same, including any wraparound. The same edit goes in both branches. No behaviour changes, so a test that moves a gop to each target list and checks that its link equals the sentinel should pass.